The Lordalia plugin's controllers no longer match the shared designer framework. The old lifetime markers, the netlist settings property and the project saver interface have been replaced there, so the plugin needs to follow suit to keep building. Application-wide and per-project lifetimes must stay as they are.

LordaliaProjectController is marked [OnApplication], so one instance serves the whole application and follows project open and close through the shared notifications. It overrides EnableNetlistSettings to return false, and its constructor takes an IProjectSaver that it passes to ProjectControllerBase. The framework has moved to a single Lifetime attribute with a scope argument, and the base members have been renamed. The old attribute, the old property name and the old interface therefore no longer line up with the base class. I want the same behaviour, just spelled the new way. OnApplication becomes Lifetime(Lifetime.Scope, LifetimeScope.Application). The override becomes RequireNetlistSettings and still returns false. The constructor parameter becomes IProjectSaveManager, and I keep the name projectSaver so the call to base reads the same.

The same change is needed elsewhere. LordaliaNotificationController takes the application scope. LordaliaCategorisationController moves from PerProject to the project scope and also switches its saver type. AssistantPanelControl moves from SingleInstance to Scope at project level. A test should resolve the project controller twice across a project close and reopen and get the same instance. It should also check that the categorisation controller is a new instance per project and that netlist settings stay not required.